Looking up a single NuvemShop category by its code does not work. SearchCategory takes a category code, but it always queries the whole categories list, so passing a specific code returns every category instead of the one asked for. Callers need to fetch one category by id and get that category's object back, while a code of zero should still list everything. The WooCommerce stock export should also be checked with a payload that carries only the stock fields, and the product's other data, such as its title, must stay intact.

Today the NuvemShop SearchCategory path takes codigoCategoria but builds the request from urlAuth alone. The code is never used, so every call returns the full category array. The existing test hides this. It calls with code 0 and looks through the array for a category named "Skincare", so it passes whether or not lookup by id works.

The fix in the connector is small. When codigoCategoria is greater than zero, I append "/" plus the code to urlAuth before the GET request is created. When the code is zero or negative, the URL stays as it is and the call still lists all categories, so existing callers that pass 0 keep working. Building the id into the path fits the resource-style URL the platform already uses for orders. I prefer it to filtering the list on the client side, because the whole point is to fetch one object. One thing still needs a look: the test platform has to serve categories/{id} and return a single object, not an array. Other files probably change to support that route.

The test should pin down single-item behaviour. It should capture the id the platform gives when the category is created, call SearchCategory with that id, and assert that the response is one object whose id and name.pt match, "Skincare". If the URL-building step went wrong, the response would be an array and GetProperty("id") would throw, so the test fails loudly instead of passing by accident.

For WooCommerce, the current stock test resends title and sku together with stock_quantity 9. It therefore cannot tell a partial stock update apart from a full overwrite of the product. I want the payload to carry only managing_stock true and stock_quantity 11. The test then reads the product back and asserts both the new stock and that the title is still "Creme". That checks the stock export updates quantity without wiping fields it did not send. Whether the test platform merges partial updates this way is probably part of the other changes, and I should confirm it.

Edge cases: a code of zero must keep the list behaviour, which the greater-than-zero guard keeps. The WooCommerce order checks that follow stay unchanged: two orders are posted, and the import must return only completed ones.